The engine tests repeat the same few lines in almost every backup test: run the job against the queue, then wait for the server to drain. Two tests also hook and unhook the engine's notice event by hand. Because the tests copy this ritual instead of sharing it, it drifts. For example, the locked-encryption test never drains, and the mirror lookup helper carries a parent argument that no test uses. I want the backup tests to read as short statements of intent, with one shared way to run a backup, wait for its uploads, and capture any notice it raises.

Today each test in EngineTests does the same things itself. It calls BackupEngine.RunJobAsync with App.Queue and an empty progress callback, and usually follows that with Server.DrainAsync. The oversized-file test and the locked-encryption test each subscribe to BackupEngine.Notice in a try/finally, collect what arrives, unsubscribe, and then assert. The oversized-file test gathers notices into a list and checks that exactly one arrived. The locked test keeps the last notice in a nullable string. MirrorAsync also takes an optional parent, but every call passes only the directory.

The problem is repetition. Every copy is a chance to forget a step. The second run in the first test skips the drain. The locked test skips it too. The notice wiring is about five lines of bookkeeping that hide the one assertion that matters. I want a single helper that runs a job to completion and returns its notice. Then each test becomes one call plus its assertions.

The helper takes a BackupJob. It subscribes a handler that stores the notice into a local, and runs RunJobAsync inside try/finally so that a throw still unsubscribes. This matters because Notice is a static event, and a leaked handler would bleed into other tests. After that it drains the server and returns the notice. Always draining is the right default. Draining when nothing was queued should be harmless, though I should confirm that DrainAsync returns promptly on an empty queue. Returning the notice rather than a list means every test uses the same last-wins shape. The oversized-file test loses its check that only one notice fired. I accept that trade for simplicity, and a string Contains against the returned value still pins the "skipped" wording.

I also considered a separate helper that only runs and drains, with notice capture left to the two tests that need it. That keeps two patterns alive, though, and capturing a notice costs nothing when none arrives. One helper is cleaner. MirrorAsync drops its unused parent parameter and collapses to a one-liner.

Some edge cases need care. In the first test, the second run now drains too. Its assertion compares App.Queue.Items.Count before and after, and that count should not depend on draining if nothing new was enqueued. Still, I want the count taken before the second call, as it already is. In the locked test, the queue count is captured before the helper runs, and the assertion that nothing was queued still holds. Building the job inline inside the assertion is fine because Job has no other side effects the test relies on, though that is worth a glance.

The tests should keep pinning the same behaviour. A second backup queues nothing new. Included subfolders limit what is mirrored. Files over the plan's max_file_bytes are skipped with a notice containing "skipped". Encrypted uploads land as ".enc". A job with no cached passphrase raises a "locked" notice and queues nothing. The unrelated tidy-ups elsewhere in the client tests and the window code are separate and do not affect these assertions.